Saving and reading form control layouts fails against the real eControlLayout book. The data layer looks for columns such as a user login and a default flag, but the book's template only has Forma, Layout, Key, Xml and Fha_cambio. As a result, layouts are never stored or found. Default layouts and per-user layouts need to work on the template as it is. Each user should keep one layout per form, layout name and extra key, and that layout should take precedence over the default. Deleting a layout should still remove the default and every user's copy.

Right now every query in CLS_eControlLayout_DAL takes its column names from CLS_eControlLayout_Info.FieldName (FormName, LayoutName, ExtraKey, LayoutXml, IsDefault). It also adds a UserLogin column and Fha_cambio. KEY_CONDITION filters on form, layout and extra key. DEFAULT_CONDITION adds IsDefault = 1, and USER_CONDITION adds IsDefault = 0 plus the user. Values writes all of these columns, including the user and the flag. The book's template, though, has only Forma, Layout, Key, Xml and Fha_cambio. There is nowhere to put the login or the flag, and the entity's field names probably don't match the template's columns at all. That is why nothing round-trips.

I'll give the DAL its own nested Column class that names the template columns. That way it stops depending on the entity's field names, and the project-variable DAL is getting the same treatment. The real question is where the user goes. Adding columns would mean changing the template and the book verification, and the point here is to fit the existing book. Instead I'll encode the user into Key. A default layout stores just its extra key. A user's layout stores "login|extra key". A single shared StoredKey(UserLogin, ExtraKey) builds that value, with Nothing meaning "default". Every lookup then becomes the same three-column KEY_CONDITION, and the only thing that varies is the @key value. GetDefaultLayout and GetDefaultLayoutId pass Nothing, while the user variants pass the login. GetLayout_Fha_cambio collapses to a single query that picks Nothing or CurrentUser depending on IsDefault. I'll bracket the column names in the SQL, since Key is a word I don't want the database to misread.

Reading has to reverse the encoding. First looks for the separator in Key. If there is none, the row is a default and the whole value is the extra key. Otherwise the extra key is everything after the first separator, and IsDefault is true only when no separator was found. Values writes Key through StoredKey and no longer writes the user or flag columns.

There are a couple of null edge cases. A user whose Login is Nothing would make StoredKey treat the save as a default. So CurrentUser has to coalesce the login to an empty string, and GetUserLayout and GetUserLayoutId also coalesce the passed login. An empty login then still yields "|extra", which stays separate from the default row. A Nothing extra key becomes empty in both branches of StoredKey and in the delete.

DeleteLayoutForms previously matched on form, layout and extra key and so removed every row, whatever the user. Now user rows carry a prefix, so I'll match the default by an exact Key and the user rows with LIKE on "%|" followed by the extra key. Both use parameters, in the same statement. Whoever calls this elsewhere, probably only the BAL, should need no change. Still, the BAL's save path needs a look to confirm it resolves ids through GetUserLayoutId and GetDefaultLayoutId, so that a second save updates the existing row rather than inserting another.

A test against a freshly verified book database should pin this down. It saves a default layout and reads it back. Then it saves two user layouts for the same key and checks that the second user XML wins over the default. It also confirms the default still exists and that the default and user ids differ. The same test can cover the project-variable change by saving a numeric variable and finding it again by program, section and name.